Several local variables in the player movement code have names that say the wrong thing. In the per-frame move, the value passed to the character controller is a displacement for this frame, but it is named `velocity`. In the rope-grab code, the unit vector used to keep part of the incoming speed is the swing tangent, but it is named `pendulum`. Rename both so they describe what they hold, with no change to behaviour.

In the move step, `velocity` is built from horizontalVelocity plus any slide-off speed, and verticalVelocity, multiplied by dt. platformCarry is added to that, its z is overwritten to pull him back to lockedZ, and the result goes to controller.Move. That is a displacement per frame, not a speed, so I am calling it `motion`. Right beside it sit the real velocity fields, horizontalVelocity and verticalVelocity, so the old name invited someone to treat it as one of them. On a ring grab, `pendulum` is (cos swingAngle, sin swingAngle, 0), and the comment already says it is the swing tangent. The incoming velocity is dotted with it and divided by ropeLength to get swingVel, so `tangent` is the honest name.

Both are locals, so nothing outside their blocks is touched. I still need to check that neither new name clashes with a field or another local in scope. The same kind of cleanup is going on in ZipLine, LevelMap, PlayerCombat and PlaytestBot, and it stays pure renaming there too. There is no behaviour to pin down, so the existing movement and swing tests should pass unchanged. Checking that the project compiles is enough.